The scheduler page no longer builds against the current shared libraries. The appointment sync status switch uses status names that no longer exist. The page also reaches the WPF scheduler flag through a static on NORMETOAdmin when it now belongs to the admin instance, and it carries a leftover VSP/CNI import. The status panel should keep its colour scheme with the current status values, and the grids should still get focus only when the WinForms scheduler is active.

Right now the status panel switch matches AppointmentSyncStatus.NotActive, NotStarted, InProgress and Conflict. Those values do not line up with the enum the sync object now reports. The current members are Disabled, Removed, Waiting and EnabledOn_Another_Computer. I am mapping them so the meaning carries over. Disabled and Removed both go to the black-on-red alert. Waiting gets the warning colours, which the comment describes as sky blue. EnabledOn_Another_Computer gets the attention colours, which the comment calls yellow. The comment above the switch has to name the new members too, so it doesn't describe cases that no longer exist. Any status without a case still falls through with no colour change, same as before.

In schedPage_Load the check reads the static NORMETOAdmin.UseWpfScheduler. Across the scheduler code that flag is now read and written on the admin instance. toggleWPFScheduler flips admin.UseWpfScheduler, and the print path checks it the same way. I could keep a static shim, but reading from admin keeps every consumer on one source of truth. Otherwise the toggle and the load check could disagree. The NORMETO.VSP.VR_CNI using is probably dead here and may no longer resolve, so I'm dropping it. I still need to confirm nothing in this file depends on it.

For testing, I'd pin down that each of the four statuses sets the expected fore and back colours on the panel. The panel should be left alone when getExternalAppointmentSync() returns null. I'd also check that reFocusCursor runs on the grids only when admin.UseWpfScheduler is false.